When a goal is scored, the match should play it back: from the kick that scored to a moment after the ball is in, with the players and the ball where they actually were at that time, and then return to live play exactly where it was. Today a replay time changes nothing in the match, so a playback cannot show the earlier play. Substitutions must not go through while the replay is showing. The computer-controlled side should also play boost cards from its hand during open play, as a human opponent would, but only when it has enough power.

Right now `update` steps the match from `time` by `dt`. When a state ends along the way, the next state is made. If the end time is before `simTime` and the first state has arrived, it just returns `end`, and the comment says a replay time changes nothing. The ball and the players keep their live paths, so a rewound controller would still draw the present. Nothing asks for a replay when a goal goes in, either. The `SCORED` branch bumps the score, tells the controller about the goal and goes through the scoring side's players, but asks for no replay.

I don't want to re-simulate the past, since it is driven by random rolls. It is simpler to remember the state the match was in each time a state started. Every state begins in the same place, where `action`, `time` and `nextStateTime` are set, so I take a snapshot there. It holds `time`, `nextStateTime`, the team and player on the ball plus their next values, the ball's holder, position, target, duration and peak, and each player's `pos`, `tgt`, `spd` and `face` on both sides. Positions at any moment come from those paths, so restoring the snapshot that began last before a replay time should put everything back on course for that time. To keep the list bounded, I drop snapshots older than `REPLAY_KEEP`, which is ten seconds before the newest.

For the replay window, the `SCORED` branch records the current state's start time, which is the kick. The end is the goal time plus `REPLAY_AFTER_GOAL`, one second. I don't rewind straight away, because the ball should still be seen going in. Instead, once `update` reaches the recorded end with a controller present, it calls `controller.startPlayback(replayFrom, replayTo)`, jumps `time` back to the kick, and clears the request so it fires once.

In the early-return branch, the first time we go behind `simTime` I capture the live state once. Then I restore the last snapshot whose time is at or before `end`, falling back to the oldest one. When the time catches up, I restore the captured live state and clear it before normal stepping resumes. That way the simulation carries on from where it really was, not from the replayed past. The fallback to the first snapshot assumes the list is not empty. That should hold, because a snapshot is taken at every state start, but it still needs a look in case a time before `simTime` can arrive before any state has begun. The snapshot does not include `engineState`, `action` or the clock, so while the replay shows, those stay live. I think that is fine for drawing, but it is exactly why a substitution mid-replay would act on mixed state. So `substitutionAllowed` also requires that no live state is being held.

The bot's boost cards are a separate, small addition in the open-play AI. With a separate 4% roll, like the one used for abilities, the engine's side picks a hand slot from 1 to 4 and tells the controller to play it. The controller owns the hand and the power, so I leave the cost check to its new `PlayBotCardFromHand`. There it only plays the card if the side's power is above the cost, the same check the local side's cards get. The engine shouldn't duplicate that bookkeeping.

Tests should score a goal and check that `startPlayback` is asked for with the kick time and one second past the goal. During playback, the player and ball positions should match those at the kick. After playback, the live positions and `time` should come back unchanged, and substitutions should be refused in between. The reworked controls tests already step the engine with `Until` and check `EngineLoop.Exceptions`. A longer AI run there should show bot cards being played without errors.